When the LP common-mode interference test runs a second time on the same product, the first frequency can still pass even if no amplitude passed there. It inherits the amplitude the earlier run ended on. Each run should judge the first frequency only on amplitudes that pass in that run.

In Init, m_MinPassed and m_MaxPassed are both seeded from m_MeasValue.Value. Init runs before the sweep has picked its first amplitude, so on a repeat run that value is wherever the previous run left off. If that is above the spec limit, the first frequency counts it as passed even when the first amplitude fails at once. For every later frequency, the loop already resets m_MaxPassed to 0 before restarting the range, and its comment calls the first frequency the exception. The simplest fix is to have Init also set m_MaxPassed to 0, so every frequency starts the same way. That comment then needs to say that Init does the same.

I leave m_MinPassed alone here, though it probably deserves a look later. A test should run the Data0 high-frequency procedure once so it passes. It should then rerun it with a reader that reports errors on the first amplitude and check that the result is Failed.